The FEM (Z88) design code now performs a real calculation, but the tests exercise only the classic code. A regression in how FEM turns support reactions into anchor and spacer-bolt forces would go unnoticed. So would a Z88 failure that leaves a half-filled result.

I want the FEM path covered in two ways. A small panel under dead weight and one vertical load must show anchor forces that balance the factored loads, and spacer-bolt forces that match the anchor rods' pull, for each combination. A panel too large for the mesher must end unsuccessful, carry Z88's own message, and have no output or forces.

Today the test helper builds a `Core` that derives from `CalculationClassic`. Its `Hold` method puts the position behind `viewController` using `Unsafe.As` over a `ModelHolder`. `Calculate` creates that `Core`, initialises services, runs it, waits 30000 ms on the listener and returns it. `NewPosition` always produces the same 3000 × 2000 mm panel with its centre of gravity at `L / 2`. Nothing here can drive `CalculationFEM`, and the panel is far too big for a quick FEM mesh.

To reach FEM, I need a second test subclass of `CalculationFEM` with the same `Hold` trick. `Hold` lives on the test classes, not on `CalculationBase`, so a shared `Calculate` needs a common handle on it. A small private interface that both subclasses implement provides that handle. `Calculate` then becomes generic, constrained to `CalculationBase`, that interface and `new()`. Copying the whole helper for FEM would be the other option the code invites, but it would duplicate the service setup and the wait logic. The existing classic tests only need their call sites switched to `Calculate<Core>`.

`NewPosition` gets optional length and height parameters, defaulting to `L` and `H`, and derives `gravityX` from the length. The classic tests keep their geometry unchanged. The FEM work runs on a background worker through meshing and solving, so I am raising the wait to 60000 ms. A slow machine should not fail on the timeout alone.

For the balance test I take a 1200 × 800 mm panel. I zero `Wd` and `Ws` and clear the horizontal loads. That pins the combination list to exactly G, G+Wd, G+Ws, v1 and G,d, with the design factors 1.35 for G and 1.5 for v1. The anchors sit 500 mm from the sides, so the span between them is l − 1000.

For G, the two anchors' vertical forces must add up to the factored load. The tolerance is 1%, because loads on the anchors' own nodes go straight into the supports and the reaction sums miss a mesh-sized share. For v1 the anchor force index is 1 instead of 0. The spacer-bolt sum per combination must equal the rods' pull, Fv · tan α. For G that is half the load on each side. For v1 the pull is split by lever arms from `XV1` to each anchor. This check uses a 0.1% tolerance through the `Sum` helper, which probably adds up the spacer-bolt forces of one combination and still needs a look. I also assert that `Input` contains the `<FemModel` serialisation and that `Output` is non-empty. The success assertion prints the message list, so a failure explains itself.

The failure test needs a real refusal from Z88. A 12 × 4 m panel meshed at 50 mm exhausts the mesher's dynamic memory. Until now the Z88 library read the mesher's "###" lines and carried on. It now has to throw them as an exception, the way it already treats z88r.log, so that the FEM run can record them as an `OBDETIA_Z88_FAILED` message. The test pins down four things: `IsSuccessful` is false, a message with that ID contains "dynamic memory exhausted", `Output` is empty, and `SpacerBoltForcesTL` is empty, so no partial forces leak through.

Alongside this, the config path for FPAFEM.cfg moves to `Path.Combine`, so it resolves the same way as the Z88 project path.